Several validators in LANBEREL.Pribevio.LogicLayer.Validators find child elements of the report root with the same hand-written "children whose local name equals X" filter. This one does it in three places (the version, registration number and year lookups), and a sibling validator repeats it word for word. The repetition makes these lookups long and noisy, and copies can drift apart over time. The lookups should use one shared, namespace-agnostic way of selecting children by local name. Results must stay exactly the same for every input, including the version normalisation and how missing elements are handled.

Right now each lookup finds the root with `Descendants().First(...)` on `ROOT_ELEMENT_NAME`. It then takes `Elements().Where(e => e.Name.LocalName == ...)` for `SYSTEMINFO_NAME` or `INSURERINFO_NAME`, goes into their children, and picks `VERSION`, `REGNUM` or `YEAR`. The middle step repeats across methods and validators, and so does the root lookup. The sibling validator has the same three statements, so I want both files written the same way.

`LANBEREL.Utility.SystemXMLExtensions` provides `ElementsByLocalName`. I'll import that namespace and use it in place of the `Elements().Where(...)` pair. Before relying on it, I need to confirm two things. It must return every matching child as a sequence, not only the first one, because the chain goes on with `.Elements()` across all matches. And it must compare `LocalName` exactly, with no change of case or namespace. I considered also folding in the root lookup and the final `First`/`FirstOrDefault`, but their failure behaviour differs. The version lookup uses `First` and throws when the element is missing, while the other two use `FirstOrDefault` and pass null to `GetElementValue`. I'll leave those steps as they are and keep this purely a refactor.

The edge cases should behave the same afterwards. A document with no system-info block or no version element still throws from `First`. A missing insurer-info block still yields an empty sequence, so `element` is null and `GetElementValue` handles it as before. Version text still has commas replaced by dots and is parsed under the invariant culture. A parse failure still leaves `version` at 0, which is formatted as "0.00". Namespaced and non-namespaced elements should both still match, since only local names are compared.

Tests should check several cases. "1,5" and "1.5" should both give "1.50", and "1" should give "1.00". Unparseable text should give "0.00". `GetRegNum` and `GetYear` should return the right values when the elements carry a namespace prefix. When the insurer-info block is absent, the result should match whatever `GetElementValue` returns for null, and a missing version element should still throw. The other validators in this namespace should probably get the same look afterwards.